The report forms in this folder use local names that say nothing or mislead. The section row count is stored in a variable called ContractSection, as if it were a code. The helper that builds a per-section table fills something called StreamTable. The field that holds where the next report button goes is just `p`. Several SQL builders reuse `metric` for strings that are really group-by clauses or whole queries. I want these read-as-you-go names fixed so the allocation and layout logic is easier to follow. Behaviour, output and on-screen layout must not change.

This form splits a contract section's value across the rows that share its code. It reads Value from the first row of the section dataset. It counts the matching rows in the working Table with countCS, comparing each row's "Điều khoản" column to the code. Then it writes Value divided by that count into "Tổng cộng". The count lands in a local named ContractSection, which reads like a section code. That is misleading right at the division that matters. Inside countCS the parameter is dsSC, although the argument is a DataTable and not a dataset, and the accumulator is Row. CodeCS copies matching rows into a table called StreamTable, and nothing about it is a stream. The button-placing helper sets rpt.Location from a field named p and then moves p.Y down by 20. Nothing in the name tells a reader that p is a cursor shared across calls.

I am fixing this by renaming only, not by restructuring. The comments next to this code already describe its behaviour, including the count being at least 1 and the order of calls setting the on-screen order. Once the names match what those comments describe, the code reads correctly. The new names are sectionRowCount for the count, sectionTable in CodeCS, table and count in countCS, and _nextReportLocation for the Point field. The underscore form matches the existing _reports field beside it. I am leaving countCS and CodeCS with their own names because other callers may depend on them, and I would want to check every call site before renaming a method. I am also leaving the contractsection parameter alone, since it does hold a code.

The Point field is declared in the form's other partial file, so its declaration changes together with the two uses in the placement helper. Its starting value of (17, 19) stays as it is. Point is a struct, and the helper modifies the field directly, not a copy, so it still builds up across calls after the rename. I also want to search for any other use of p in the form, because a single missed use would stop the build.

The query-builder partials get the same treatment. viewSQLs and viewSqb become viewSql. miDate and MaxDate become minDate and maxDate. from, inner_select and metric become outerSelect, innerSelect and groupBy where they are combined with String.Concat. The separate metric strings that hold whole queries become sql, and the DBAccess instance changes from dt to dbAccess. The SQL text and the format arguments stay exactly as they are. Every string.Format call has to reference the renamed local, or the code will not compile.

No behaviour should change, so a test should check that output stays the same. Build the form, run the allocation on a table where three rows share a code, and confirm each row gets the same "Tổng cộng" value as before. Opening the form should still stack the report buttons from (17, 19) in 20-pixel steps. The generated SQL strings should be identical byte for byte to what they were before the change.